Printing a bill or cheque temporarily overwrites the shared company record's description with the amount in words, then restores it by hand in this view model. This borrow-and-restore of the company record belongs in one shared place so other print paths can reuse it safely.

Right now this print branch reads mydbinit.mysociete and saves its description. It sets the description to the amount in words from ConvertisseurNombreEnLettre, runs the mode-specific printing inside try, and puts the old value back in finally. That works here, but every caller that needs the same trick has to repeat the save, set and restore correctly. The view model also reaches straight into the shared company object. Since the calculation helper already owns ShowReport, I want it to own this too. I'm adding imprimeravecsociete on mycalcul, which takes a callback that receives the company object and is expected to restore the description afterwards even if printing throws.

The body itself stays as it is, the idmode == 2 cheque path and the traite path included. It just moves into the lambda, which still does the description assignment itself. The new helper still needs writing and should mirror the old try/finally. It is worth checking whether other print paths do the same by hand. A test should pin down that after a print, even one that throws or finds no branch or chequemodel, the company description equals its original value.